The polygon split window does not manage the map properly. While it is open, clicks on the map should go to drawing the cut line, and the map should keep repainting so the cut and the two resulting halves stay visible. When the window closes, the line and the preview halves should disappear, and the map should go back to normal mode with its usual mouse behaviour. Saving a split layer or a split map background under a new name prefix should write the .msh file. The object should then point to the new .msh and .selrazo files, and the saved background must carry the split rows rather than the old table.

The split window already validates through Appliquer and builds names from a prefix in CreerCartes, but it has no way to own the map's input for the time it is open. CartesControl has its own mouse handling. If that stays attached, the map reacts to clicks meant for the cut. If the window detaches everything, the map stops painting, and the cut drawn in DecoupePolygones mode never appears. The window also needs a single place to undo its state when it closes, and it needs a way to write the split results to disk.

I will follow the companion split window in the other namespace. That window calls mCC.RemoveHandlers, re-adds only mCC.P_Paint on mCC.P.Paint, and restores everything with mCC.SetHandlers. This window differs because the user draws the line here, so I also attach this window's own P_MouseDown and P_MouseUp to mCC.P. I could add a branch for this mode inside CartesControl's mouse handlers, but that would spread this window's logic into the control. Swapping handlers keeps the logic local. An IsHandled flag guards both directions, because VB's AddHandler happily attaches a delegate twice and would then fire it twice. The field is probably declared already, but that needs a look.

Fermeture detaches the handlers, clears mCC.mSelPoints, disposes mDecoupePath1 and mDecoupePath2 only if they are not Nothing and then sets them to Nothing, sets Mode to Normal, and invalidates the map so the preview vanishes. It has to work when no cut was ever drawn, and when RemoveHandlers runs without a prior SetHandlers. The two save routines match the companion window. EnregistrerPolysGroupeSous saves the layer with the map's projection and OrigineBounds, then points FichierSourceMSH and TableSELRAZO.Fichier at Pref. EnregistrerCartesSous has to set mCarte.TableSELRAZO.Fichier to Pref.selrazo before calling Save; otherwise Save would copy the old table next to the new mesh. I still need to confirm which code opens and closes this window and calls these members.

A test should pin down several things. After SetHandlers, a map click reaches this window's handlers and not CartesControl's, and the map still paints. Calling SetHandlers twice must not double-fire events. After Fermeture, Mode is Normal, both paths are Nothing, mSelPoints is empty, and the control's own mouse handling is back. After each save, FichierSourceMSH and the table file name equal Pref with the .msh and .selrazo extensions, and the saved background's table contains the split rows.